Saving a TIF through the camera wrapper with bSaveTIF does not reach the control's TIF save. The method and bSaveTIFEx have their dispatch ids swapped relative to the control's type library. Plain TIF saves should work again and report success, matching the type library.

The interface declares bSaveTIF with DispId(0x17) and bSaveTIFEx with DispId(7). The doc comments even insist this odd pairing is intentional. Each DispId has to match the control's type library, though. Going by the fix, the library gives 7 to bSaveTIF and 0x17 to bSaveTIFEx, which sits in sequence among the higher ids such as 0x16 and 0x18. So a call to bSaveTIF is probably dispatched to the multi-page method, which expects three arguments. I swap the two ids back. I also rewrite both comments so they state the correct pairing, and the bSaveTIF comment gives the real rule: match the type library and never renumber by declaration position. Reordering the declarations instead would not help, because dispatch goes by id, not by order.

The existing test calls vSetTIFPara, then bSaveTIF to write b.tif, and checks a pixel in it. It never checks the return value, so a failed save could slip through if an old b.tif exists. I make it assert that bSaveTIF returns true before reading the file. Any other callers of bSaveTIFEx still need a look to confirm they behave the same with the corrected id.